The scan results for browser search history (and the cache and log categories the same way) report a made-up size: each run shows a random small number of bytes instead of what the found files actually take up. In a full scan, the result line shows that size twice where the file count belongs, and the search step replaces the running total of found items instead of adding to it. Skipping search during a search-only scan also moves on to other categories instead of finishing. Users need honest sizes and totals, and a skip that ends the scan.

When the search-history worker completes, the handler lists every file under Searchhistory with Directory.GetFiles over all subdirectories. Then, in both the subscan == 1 branch and the full-scan branch, it makes a new Random and picks a number from Next(5, 50). That number goes through ToFileSize as the "freed" size. The figure is invented and changes between runs even when the folder does not. In the full-scan branch, SizeText is built as the optimize label, then the size in parentheses, then the size again, so the count never appears. After that, Allcountscan is set to files.Count(), which throws away whatever earlier categories added.

The fix is to measure instead of guess. I want a shared helper, FilesSize, that sums the lengths of the listed files, and I feed its result to ToFileSize where the random value is now. The cache and log handlers have the same random-size pattern and the same doubled SizeText, so they get the same treatment, along with the worker-side listings. The parentheses should hold files.Count(), to match the count in Text. Allcountscan becomes +=, so the full scan totals across categories. I leave the subscan path's count handling as it is, since the comments there describe assignment as the intended behaviour for that mode.

I am also replacing the direct Directory.GetFiles calls with one ListFiles helper. The cache handler's comment points out that listing on the UI thread throws if the folder no longer exists, because nothing there catches it. Wrapping the listing once means a missing folder gives an empty result, and each handler falls into its existing "nothing found" branch instead of crashing. FilesSize needs the same care. A file can disappear or be unreadable between listing and sizing, and that should count as zero, not abort the whole summary.

The cancelled-by-Skip path for search has a separate gap. It marks the row skipped and then always goes on to the FileLog registry lookup and the next category, even in a search-only scan where nothing else was selected. For subscan == 1 it should do what a finished search-only scan with no results does: set status to btnscannSummary, collapse cleenresultall, show Finishpanel and notfix, clear totitem1, and return. The log handler's summary comment should say the same about its own skip.

Tests should check several things. The reported size must equal the real sum of the file lengths and stay the same across repeated scans. The full-scan SizeText must carry the file count in parentheses. Allcountscan after a full scan must be the sum of the categories. A missing search folder must give a zero count with no exception. Skipping search in a search-only scan must land on the finish panel without starting the log category.